The Move tool treats every picked hole as if it belongs to a part. A spacer connector has a hole of its own, and that hole belongs to a fixer, not a part. Moving with such a hole as the source should be refused with the usual "This hole does not support the move." message, not handled as a part hole.

The catalogue needs a spacer connector that carries its own hole. That is a new IDEAS "Spacer 3mm" entry. The connector browser lists then grow by one row, and the XML-to-key check count rises from 16 to 17, so the catalogue tests need updating. Once a spacer is attached to Frame_Plate[1], its hole Spacer[5] hole 0 can be picked like any other hole. Code that assumes a hole's owner is a part would then try to move the spacer's parent part, or fail outright. That code probably lives in the Move path's resolution from hole to owner, and it still needs a look.

The fix I want is for Move to refuse when the source hole's owner is a fixer. It should reuse the existing "does not support the move" label rather than add a new message or quietly walk up to the host part. In this test, Spacer[5] hole 0 is picked first and Frame_Plate[1] hole 3 is shift-picked as the second pick. The test pins down the refusal message for that spacer-hole selection on Move. The earlier steps in the test (the "not movable" case and the undo) must keep passing.